In the craftsmen mini-game, the local names in the tool-spawning code do not say what the values hold. The randomizer that picks the three wrong tools is called tempDefRandomizer, and the per-tool sprite sequence is called targetSprActive. Both names hide their purpose, and the second suggests an "active target" that is not there. I want these locals renamed to say what they are, as part of a readability pass across the mini-games. Gameplay must stay exactly the same: four tools, only one of them right, shuffled into the slots.

When a new question starts, the method picks targetJob from _jobRandom. It then builds a second Randomizer over _craftsmenItem.children, blocks targetJob in its randomRule, and draws three more indices from it. The right tool therefore appears only once among the four. The name tempDefRandomizer says nothing about this. I'll call it otherToolsRandomizer, which matches the comment just above it. Later, for each spawn slot, the code takes the ObjectSequence on the instantiated item's CurrentChild. It picks a random sprite child and attaches a MouseEventSystem to that child for OnItemClick. That object is the set of sprite variants for one tool, so toolSprites fits better than targetSprActive.

I could also rename tempRandomizer or tempSpawned, but those names are vague rather than misleading, so I'll leave them. That keeps this pass small and easy to review. The same kind of cleanup is going into other mini-games alongside this one. Examples are the misnamed second-fruit cache in the fruit-join game and the "Count" list in the vegetable picker.

This is a purely local rename. There are no fields or public members involved, so nothing outside the method depends on these names. The order of getRandom calls, the addBlock call, the ArrayUtils.randomize shuffle and the event wiring all stay the same, so behavior is identical. A test, if one exists, should still check a few things. Each round spawns four tools. targetJob appears exactly once among them. The click handler is attached to the visible sprite child of each tool. The project compiling cleanly is the main proof that no reference was missed.